In the protocol settings dialog's loading routine, the local that saves the previous loading state is named tmpIsLoading, which sits confusingly beside tmpName and reads like scratch data. Rename it so its purpose is clear, with no change in behaviour.

The routine saves isLoading into a local, forces isLoading to true so control changes made while populating fields do not mark the protocol dirty, and restores the saved value at the end. The comment above explains that the prior flag is put back, so during construction the dialog stays in loading mode until the constructor finishes. The local is called tmpIsLoading, right next to tmpName, which really is temporary data taken from currentProtocol.testname. That naming hides the save-and-restore intent, so I'll call it wasLoading.

Only two references exist: the declaration near the top and the restore after ReadOnly(currentProtocol.isReadOnly). Both have to change together or the code will not compile. This is purely a rename, so behaviour stays the same. I am deliberately not turning the restore into a try/finally here, so that this stays a rename only. No new test is needed beyond confirming the project builds and that loading still leaves the protocol not dirty.